The tab-switch test registers its task under the name "Test.DesktopProbe8.TabShown". That label is unclear and says nothing about what the test covers. The task name should describe the meta-document tab-switch scenario, so failures and registrations are easy to read. This fits the wider cleanup of leftover test identifiers.

The test class has a static TabShown method marked with a Task attribute named "Test.DesktopProbe8.TabShown". The test subscribes to the SelectedTabChanged event on "page2" using that same string, then switches the tab control's ActiveTab. TabTaskRuns is probably checked afterwards to see whether the task fired. The name works, but "DesktopProbe8" is an unclear leftover label, and similar ones are being renamed in sibling tests, such as RowActivated becoming "Test.MetaDocumentViews.RowActivated". I'll use "Test.MetaDocumentTabSwitch.TabShown".

The only real risk is a mismatch. The attribute and the ViewEventDescription both carry the string, so they must change together. If they don't, SubscribeToViewEvents may still succeed while the task never runs. Task names are probably resolved globally, so the new name also needs to stay distinct from the other tests' names. The test's existing assertions on the subscription and on TabTaskRuns should keep pinning the behaviour.